When a featured Workshop map no longer exists on the Workshop, its tile in the map browser stays on the "..." loading placeholder forever. It should instead finish loading and show as an item with no name, in the tile and in the browser panel when clicked.

Right now `QueryItem` asks `SteamUGC.GetItem` for the file, and only when an item comes back does it fetch details, store them in `detailsDict` and raise `onDetailsUpdated`. For a file that is not on the Workshop, only `onQueryItemCompleted` fires. Listeners never get any details for it, so the featured tile keeps its "..." placeholder. I could invoke `onDetailsUpdated` with a blank struct in the null branch. It is cleaner to ask for details by file id directly, though. A missing file then yields details whose result probably says File Not Found, and these flow through the same store-and-notify path as any other item. That likely needs a `GetDetails` overload on the `SteamUGC` wrapper that takes a `PublishedFileId_t`, and I still need to check that.

One consequence is that not-found details are now cached in `detailsDict`. An item that appears on the Workshop later keeps its stale entry until someone queries it again. The map browser tests therefore re-query the featured ids after creating the fixture items. The tests should check that the missing third tile shows an empty name instead of "...". They should also check that clicking it opens the panel with an empty name, while the real items still show their names and authors.